When fractions aren't allowed and no valid smallest quantity fraction is given, the quantity step calculators fall back to a bare literal 1 in both the double and decimal overloads. That default should be named and defined once, like the other quantity and money limits. Then it stays consistent and is easy to find and change.

In the double overload, the not-fractions-allowed branch returns 1 when smallestQuantityFraction is missing, NaN or not positive. Otherwise it rounds an integer-valued fraction using MinimumPossibleQuantity as the tolerance. The decimal overload does the same without the NaN check and truncates instead of rounding, with MinimumPossibleQuantityM as the tolerance. The fallback is the only magic number left in those branches. The price calculator is moving its 0.01 tolerances to MinimumPossibleMoneyAmount and MinimumPossibleMoneyAmountM in the same spirit, so I'm replacing the two literals with DefaultStepIfFractionsNotAllowed and DefaultStepIfFractionsNotAllowedM. This follows the existing double/M naming pair.

Both constants have to be declared, probably beside MinimumPossibleQuantity, with values of 1 and 1m so behaviour doesn't change. I'm not collapsing them into one constant because the two overloads return different numeric types. A test should pin down that null, zero, negative and, for double, NaN inputs still give a step of 1 when fractions are disallowed.